Every time the print command runs, the print queue it fetches from the local print server is never released. That leaves unmanaged printing resources hanging until the garbage collector finalizes them. Printing should release that queue once it finishes, whether the print succeeds or fails.

Right now CmdPrint_Execute calls LocalPrintServer.GetDefaultPrintQueue() and assigns the result directly to printDialog.PrintQueue. It then reads the queue's DefaultPrintTicket and goes on to print. PrintQueue is disposable, and nothing ever disposes this instance. Any exception is caught and logged through _loggingService, and the method returns with the queue still alive.

To fix it, I hoist a defaultPrintQueue local above the try and initialize it to null. I assign it in the same statement that sets the dialog's queue, and dispose it in a finally with a null-conditional call. That covers the case where GetDefaultPrintQueue throws before anything is assigned. A using block would force the whole body to be restructured, and it wouldn't fit well with the existing try/catch.

One edge case: the user might pick a different printer in the dialog. In that case printDialog.PrintQueue is probably replaced, and that other queue isn't disposed here. That case still needs a look.

A test should check that the queue gets disposed after a normal print, after a cancelled dialog, and after an exception.